The "Preferred" foreign-key getters on our business objects each ask the object context for the related record with different load rules. This file uses auto-select fetch plus retrieve-in-current-context, while sibling classes use None, PreferContext, PreferCache or PreferDetached. The same relation, such as a transaction, deposit or ERA code, can therefore resolve differently depending on which entity you start from. That is hard to reason about and easy to break further. Every Preferred getter should load related objects with one agreed behaviour, defined in a single place.

Each relation here has a Preferred getter that works the same way. It takes a read lock on the entity's table through EntityObjectLock.PerformUsingReadLock and reads the foreign-key column from Row. If the value is not DBNull, it returns Context.GetObjectFromTable cast to the target type; otherwise it returns null. In this class that covers seven getters: AR_Transaction, COBClaimDetail, ListCreditType, Deposit, the two ListERACode relations (GroupCodeERACodeUid and ReasonCodeERACodeUid), and SuperbillProcedure. All of them pass ObjectContext.LoadRules.AutoSelectFetch | ObjectContext.LoadRules.RetrieveInCurrentContext.

The problem is not this file alone but the mismatch across the family. The equivalent getters elsewhere pass LoadRules.None, PreferContext, PreferCache or PreferDetached for what are often the same targets, for example AR_Transaction, Deposit and ListERACode. Because every call site spells out its own flags, they have drifted apart. A caller reaching a Deposit from one entity can get different fetch or context behaviour than a caller reaching it from another entity.

I could pick one of the existing combinations and copy it everywhere. That would just reset the drift, and the next hand-edited or generated class would pick its own flags again. Instead, I'll give the choice a name, a single LoadRules.Preferred value. Every Preferred getter then refers to that value, and any future tuning happens in one place. The getters keep their shape: the same lock, the same column read, the same DBNull check returning null, and the cast to the return type. Only the load-rules argument changes.

This is a behaviour change for these call sites and needs care. They currently ask for auto-select fetch and retrieval in the current context. If Preferred turns out narrower, for example context-only, a getter whose target is not yet loaded could start returning null where it used to fetch. So I need to check what Preferred expands to against what each of these callers relies on, before treating the switch as purely cosmetic. The classes that used None or PreferDetached face the mirror-image risk: they may start fetching or attaching objects they did not before.

Several other things have to change alongside. The Preferred member has to be defined on ObjectContext.LoadRules if it does not already exist. The other entity base classes move to it too. One of them has a comment that describes the call as using LoadRules.None, and another has a doc comment naming PreferDetached; both need updating so they don't describe the old rule. If these base classes come from a template or generator, that source probably needs the same edit, or the next regeneration will bring the old flags back. That still needs a look.

Tests should cover each of the seven getters here. A DBNull key must still yield null. A populated key must return an object whose key matches the column and whose type matches the getter. The loaded-versus-not-loaded case deserves a test that says what Preferred does when the target is not yet in the context. A further test should check that the Preferred getter and the plain getter for the same relation return the same instance within one context. Finally, a small test that fixes which flags Preferred stands for would catch anyone quietly redefining it later.